Importing some harvest files makes the loader crash. If a file produces no harvest records at all, loading fails with an index error instead of giving an empty harvest. The harvest rate also probably uses the wrong previous point when the running record count drifts from the number of records actually stored, which can fail or give wrong rates. Empty or partly skipped files should load cleanly.

After sorting, the dedupe step seeds its list with hvData.Records[0] and reads its Coords with no check that any record exists. For an empty harvest that is an out-of-range access. I'll put the whole dedupe step, including the reassignment of hvData.Records, inside a check that Records.Count is greater than zero. An empty harvest then goes on to Rectify as it is, and I need to look at whether Rectify copes with no records. I want to skip the dedupe, not return early, so the rest of the pipeline still runs the same way.

In the parse loop, the previous record for the rate is found with recordCount - 1. But recordCount is probably the number of records parsed, not the number kept in harvest.Records. If any parsed record is not stored, that index points at the wrong record or past the end. I'll use harvest.Records.Count - 1 so it always takes the last stored record. I'm leaving the recordCount > 0 guard as it is, so I should check that Records is never empty while recordCount is positive. Tests should cover an empty input file, a single record, consecutive duplicate coordinates, and input where some lines are skipped, checking that each rate uses the last stored record.